Log config paths that contain environment variables, such as %ProgramData%, are always reported as missing and skipped, even when the file exists. Loading and saving already expand these variables, so the existence check should expand them too, letting such configs get their log level updated.

Right now the loop over config file paths calls File.Exists on configFilePath exactly as given. xmlDoc.Load, and the save as the comment describes, use Environment.ExpandEnvironmentVariables(configFilePath). A path written with something like %SOMEVAR% therefore fails the existence check, because the literal percent text is not a real directory. It is logged as "does not exist" at info level and skipped, so the expansion done at load time never runs. The existing comment even spells out this mismatch.

The smallest fix is to expand the variables inside the File.Exists call too, so the check, load and save all see the same path. I leave the log messages printing the unexpanded configFilePath as they do now. A tidier option would be to expand once into a local and use it everywhere, but I'm keeping the change narrow. The comment by the load has to change so it no longer says the check runs before expansion. A test should give a path with an environment variable that points to an existing log4net config and check that the root level gets updated. It should also check that an expanded path to a file that does not exist is still logged and skipped.